When an action file is imported, the valid-to date from its ValidTo column is stored as the card's valid-from date. Cards therefore get the wrong validity on the card. The valid-to date should end up as the card's valid-to date.

The row parser reads the ValidTo column with Get_DateTime("d.m.Y"). It assigns the result to _Action.GueltigAb, and the comment even admits the mismatch. The layouts that write the card take their valid-to date from GesperrtAb, so the imported end date never reaches that field. It also overwrites the start date instead. The fix is to assign the parsed value to GesperrtAb. I also want to reword the comment so it says why GesperrtAb is the right target, even though the name suggests a lock date. I am not renaming the property or adding a new one, because the layouts already treat GesperrtAb as the valid-to field.

The Length > 0 guard stays as it is. An empty cell therefore leaves GesperrtAb untouched, and after this change GueltigAb is no longer set by this column at all. I still need to check whether anything else expects GueltigAb to be filled from the file. A test should parse a row with a ValidTo value and assert two things: GesperrtAb holds that date, and GueltigAb is unchanged. A second case with an empty ValidTo should leave both fields unchanged.